When an AdMob ad fails to show, the UI manager does nothing, so players can be left without feedback or stuck in an ad-dependent flow. The UI should respond to ad show failures while it is active, and stop responding once it is disabled.

UIManager currently wires its dialog handlers in OnEnable and unwires them in OnDisable. It combines and removes onCloseDialogAction, and it adds and removes listeners on closeDialog and showDialog. It has no link to the ads system. When BG_AdMob_DefaultFormat raises its static OnAdFailedToShow event, nothing in the UI reacts. I want UIManager to subscribe an OnAdFailed handler in OnEnable and unsubscribe it in OnDisable, matching the existing pattern.

The event is static, so failing to unsubscribe would keep a disabled or destroyed UIManager alive. The handler would then run against a dead object, which is why the pair must be symmetric. OnAdFailed itself still has to be written, probably showing a dialog or resetting state. Its signature must match the event's delegate type, which I still need to check. A test should confirm two things: raising the event while the component is enabled calls OnAdFailed, and raising it after disabling does not.